The test fixtures for agents, enemies and missions each carry their own copies of the scene setup and driving steps: building bodies, the agent with its route, enemies, and switching to the game screen before running time. The copies have already drifted apart, for example in naming and layer handling. Tests for future features need one shared, consistent way to set up a level and drive it, so behaviour is pinned the same way everywhere.

Right now AgentTests and EnemyTests each define their own Body and build the agent or enemies by hand. The agent's Animator child is called "Model" in one and bodies get their layer set in different places. MissionTests has a private Click that holds the mouse button down for a frame, and it puts the game screen up by setting GamePlayManager.InGameScreen to InGameScreens.Game before EngineLoop.Run. I'm moving all of this into the GameTest base: Body with a layer, Agent at a position, yaw and route, the enemy kinds table, a Play helper that sets the game screen and runs, Turn, and an NGUI-style Click that sends "OnClick" to a button.

That new protected Click(GameObject) collides in name with MissionTests' private parameterless Click, which means something different, a mouse tap. Overloads would technically resolve, but two "Click"s with different meanings in one class invite mistakes. So I rename the mission one to Tap, document it as the mouse button down for one frame, and update its call sites in the tutorial test, including the loop over dialogue lines. The timed mission test uses Play(2.1f) instead of the two-step screen switch. Its behaviour must stay identical: timeFinished still false after the first 5 seconds and true after 2.1 more. The existing assertions keep pinning that, and the tutorial dialogue sequence must still advance one line per Tap.